The online check-in reservation query (`Sorgula`) refers to its request/response classes through the `Data.Model.` prefix. The model layer is being reorganised, and those query classes are probably leaving the `Velrevex.Data.Model` namespace itself. Once that happens, the prefixed references no longer resolve and the project stops compiling. The query must keep building and return exactly what it does today: the same null cases, the same number of guest slots, and the same field values. That way the online check-in integration keeps working while the model types move.

`Sorgula(voucherNo, cinTarih)` looks up a booking and its undeleted night for the arrival date, along with the guests linked to that night. It returns null when any of those is missing. Otherwise it builds an `asyarezsorgu_asyarezsorgudonus`. It sizes a guest array at Pax + Chi + Beb + Fre and fills one entry per linked guest. Each of those entries gets sex, birth date, nationality ISO code, and reservation number plus column order. Every slot still empty is then filled with a placeholder carrying `_rez.Id`, `i + 1` and a fixed birth month and day of 5 and 19. Finally it sets the check-in and check-out dates and the person counts. Every one of these query types except the local `donen` declaration is written as `Data.Model.asyarezsorgu_...`.

Inside the namespace `Velrevex.Data.Model.EntegrasyonlarClass.OnlineCheckIn`, the compiler resolves `Data` by walking outward until it reaches `Velrevex.Data`. So `Data.Model.X` means exactly `Velrevex.Data.Model.X`, and nothing else. `Data.Model.Ortak.Musteri` and `Interface.Data.ReadRam` in the same method show how these leading names bind. The restructuring around the model layer probably relocates the generated `asyarezsorgu_*` classes out of `Velrevex.Data.Model` proper. Once they move, the hard-coded prefix points at nothing.

I could rewrite each reference with the new full path or add a using alias. However, the unqualified name already resolves through the enclosing namespaces, including `Velrevex.Data.Model` and the file's own namespace. Dropping the prefix therefore works whether the types stay where they are or move into the check-in namespace, and it does not tie this file to one more location. It touches only type names. That applies to the return type, the local declarations, the array creation and each object initializer, and nothing in the logic changes.

I keep `Data.Model.Ortak.Musteri` qualified, because that type is not part of the move and its prefix still binds correctly. Something that also matters is that no other type named `asyarezsorgu_*` may become visible through the usings or a nearer namespace, or the short names turn ambiguous. I need to check that the new location does not collide with anything else in scope. The runtime behaviour has to stay exactly as it is: the null returns, the array length, the "K" default sex when the extra customer record is absent, nationality lookup with id 0, and the placeholder values.

Other places probably need attention too. Callers of `Sorgula`, or any web endpoint that exposes these classes, may still name them as `Data.Model.asyarezsorgu_...` and will need the same treatment. If the classes carry XML or SOAP namespace attributes, those must be left untouched so the wire format does not shift when the CLR namespace does. Those usages still need a look across the project.

Verification starts with the build. After that, I want a test that pins the output. An unknown voucher returns null. A booking with 2 adults, 1 child and 1 baby but fewer linked guests yields 4 entries, with the trailing ones showing the placeholder reservation id, sequence `i + 1` and birth month 5, day 19. The check-in and check-out date parts and the person counts should match the booking.